On the drop-down row, switching text-only mode on and then off again leaves the row stuck: its background never returns and the drop-down is not made active again. Turning text-only mode off should restore both. A background the caller removed on purpose must stay removed.

In update_presentation the text-only handling runs only while `_baseItem.withoutBackground` is false. The non-text branch sets `_dropDown.item.isActive` to true and clears `withoutBackground`. The isOnlyText branch probably hides the background by setting `withoutBackground`, which I still need to confirm. If it does, the guard is false from then on, so clearing `isOnlyText` never reaches the restore branch. The cause is that one flag means two things: "the caller removed the background" and "text-only mode removed it." I can't tell which from `withoutBackground` alone.

I'll add a private field, `_textOnlyTookBackground`, that records whether the last pass through the block was in text-only mode. I'll also let the block run when that field is set. I'm keeping the existing guard rather than dropping it, because a caller-removed background must still be left alone. I'm also not adding a separate saved copy of the background state, because the field is enough. It is updated only inside the block, so when the caller removed the background it stays false and the block stays skipped. One case to check is a caller who sets `withoutBackground` while text-only mode is on: the field stays true, so turning text-only off would restore the background anyway. Tests should cover three things. Toggling text-only on then off restores the background and activates the drop-down. Repeated toggles keep working. A caller-set `withoutBackground` survives text-only toggles.